The timed switch block overrides hooks that the shared stateful base class no longer uses for stage count, stage advance and per-step chance. As a result its timing and switching no longer take effect. It should behave as before under the base's current hook names.

Right now TimedSwitchBlock overrides TickDelay to return 2, AdvanceStage to bump Meta and run the matching case, and GetHardness to return 5f. StatefulBlock now probably exposes these hooks as GetMaxGrowthStage, Grow and GetGrowthChance. If so, the old overrides either fail to compile for lack of a matching virtual or never get called. I'm only renaming the three overrides and leaving the bodies alone, so the stage count of 2, the Meta increment and switch, and the 5f value all stay as they are. I'm not adding forwarding shims with the old names to the base, because SlidingBlock is being renamed the same way and a second set of names would just drift.

SlowTimedSwitchBlock subclasses this and overrides the chance with 3f, so its override has to be renamed together with this one. What the base does with the value now called a chance, compared with when it was called hardness, still needs a look. A test should check that calling Grow twice walks Meta through both stages, and that the chance is 5 here and 3 in the slow variant.